In the game scene, the helpers shop has an avatars tab, but the avatars shop is not one of the menus set up over the game, so that tab cannot open it during play. Players should be able to reach the avatars shop from the helpers shop while in a level. Whatever they equip or buy there should change the level's avatar right away, and going back should return them to the game.

This file builds scn_game's overlay menus. It takes menus from the menu scene, such as the dialogs, the loading screen and the helpers and stars shops, and places each one off screen with its own offset. Then, in one loop, it scales each of them to the HUD camera by k = 2 * hud.orthographicSize / 320. The stars shop sits at -12000. The avatars shop is never built here, so the helpers shop's avatars tab has no target in game. The fix is to build it the same way, as ShopAvatars("ShopAvatarsMenu/", -14000), at a fresh offset so it does not overlap the stars shop. I also add "ShopAvatarsMenu" to the scaling list so it uses the same units as its siblings. Building it ad hoc in some other place would break that pattern. I update the header comment to list the avatars shop as well.

The shop script also needs to handle the game scene. The other shops show only while they are open, so ShopAvatarsMenuEventCallback should activate itself in OnLoad when IsInGame and deactivate itself in OnUnload. A test should play a level and open the helpers shop through the light helper's dialog, then tap AvatarsButton and expect "menu: ShopAvatarsMenu". Buying the Fly avatar without enough stars should bring up the "not enough stars" dialog. With Prices.AvatarFly stars it should buy the avatar and show "avatar: 1.5 -3.5 (Fly)". The Back button should then close the shop.